Many vessel scripts check `Lab3D.mouseState == 1` to decide that the mouse is held and a vessel is being dragged. This applies to the chu_067 separating funnel, the beakers and the conical flasks. The bare number 1 hides what the state means and is easy to get wrong across dozens of copies. The checks should compare against a named mouse state, so the drag logic reads clearly and stays consistent everywhere.

In this funnel script, `Lab3D.mouseState == 1` appears in three places, each with its own effect:
- The mass loop skips a linked object on the Chemical layer while it is being dragged.
- The rigidbody block freezes physics when the vessel is dragged or `isQingDao` is set.
- `UpdateTransFormForLink` returns early so the drag position wins over the links.

The comments describe 1 as "mouse held / dragging," but nothing in the code says so. Every vessel script repeats the same pattern with its own layer name (Default, UI, Ignore Raycast, MouseGrab, rongqi, guiTypeInvisibleLab3D, Chemical). Lab3D exposes the state as a named `MouseState` value, so I'm replacing each literal 1 with `MouseState.DOWN`. I'm not adding a helper such as an `IsDragging` property. That would pull the per-file layer checks into a shared place, and it is a larger refactor than a readability fix needs.

The behaviour must stay identical, so DOWN has to correspond to the old value 1. I still need to confirm that in the `MouseState` definition. Anywhere `mouseState` is assigned from an int, or compared with `!=` (as in the ShaoBei_039 and ZhuiXingPing_C variants), the semantics must not flip. The known null risk on `labObj1` is untouched here.

A test should pin that a dragged Chemical-layer vessel still skips link snapping and freezes its rigidbody. It should also check that linked mass is excluded only while the state is DOWN.